In the inline editor's text-based numeric field, a failed save ends the throttled auto-save pipeline for good, so later edits are never persisted. A slow save can also mark a newer, unsaved edit as done. Every edit should eventually persist, and nothing should be lost silently.

Right now the auto-save chain filters on ValueHasChanged and not focused, throttles, and maps each value to PersistNewFieldValueIfValidAsync(x.Value).ToObservable() before Switch and Subscribe. When that task faults, the error travels through Switch into the subscription, and the whole pipeline terminates. After that, no edit to the field is saved again. I want to catch the error per inner observable and swap in Observable.Empty<Unit>(), so one failure only drops that single attempt. ValueHasChanged then stays true, because the method throws before the reset, so the edit is still pending and the next edit or blur can retry it.

The second issue is inside PersistNewFieldValueIfValidAsync. It clears ValueHasChanged unconditionally after awaiting the save. If the user types again while the save is still running, that newer edit gets marked as saved even though it never was. I'll clear the flag only when _propertyIsolationContainer.NewValue still equals the value this call saved. Tests should check two things: the pipeline still persists a later edit after a save has thrown, and an edit made during an in-flight save keeps ValueHasChanged true.